Two problems need regression tests. First, when a downloaded file cannot be moved to its save location, it should not be counted as completed. This happens when a folder already has the target name, or when the name is too long for the file system. The job should be listed as failed, and the bytes already fetched should stay on disk where a retry can find them. Second, changing the number of connections before the project has ever run should not break anything. The first run should still start one worker per configured connection.

Today moveFile catches every IOException, picks a fresh unique name and tries again, up to 5 attempts. I do not see a clean failure on the last attempt, so a move that can never succeed probably ends without an error, and the job may be treated as done. The fix lets the final IOException propagate so the caller can mark the job failed. getUniqueFileName also needs to build each candidate from the original path. Otherwise the suffixes pile up, giving names like "a (1) (2).zip".

I want a test that sets up both failure cases at once. One case is a directory sitting at Downloads\x.zip. The other is a link whose name is 300 characters plus ".zip". The test should check that nothing lands in completedDownloadJobs and that both URLs appear in failedDownloadJobs. Comparing them after an ordinal sort avoids depending on order. The failed x.zip job should be a RetryJob whose savePath still holds "xx", which shows the temporary download was kept and not thrown away. I am not asserting anything about the retry state of the long-name job, because I am not sure which path it takes, so the test only expects a single RetryJob.

For connections: createDownloader and destroyDownloader assume downloaderList exists. Before the first run it is null, so changing the connection count throws. I am making both methods return early when the list is null, and leaving it to RUN to build the list from connectionNumber. The alternative was to build the list eagerly. I rejected it because it would duplicate what RUN already does and might start threads before the user asks. The test creates a fresh ProjectContext and stops the statistics updates. It then sends CREATE_DOWNLOADER, DESTROY_DOWNLOADER and RUN, and asserts that the downloader count equals the configured connection number. That pins down both that nothing throws and that the early calls have no lasting effect.